Several test classes each carry their own copies of the same board helpers: finding the cell of a tile type, collecting a grid's artifacts until the level rises, and hopping off the board's left edge. The copies have drifted. One looks up a tile with the first match and another insists on exactly one. One artifact collector loops with no limit and never checks that the level rose. The character tests also keep their own intermediate base class, plus a leftover debug print. I want one consistent, strict version of these helpers that every test shares, so a broken run fails clearly instead of hanging or passing quietly.

Today this file defines an abstract CharacterGameTest between GameTest and both CharacterTests and HintTests. It offers CellOf, which takes the First matching tile, a HeroSkin property, and a CollectTheGridsArtifacts that loops while the level is unchanged, collecting with a 0.3 wait and then waiting 0.5. That loop has no bound and no assertion. If collecting ever stops raising the level, the test spins instead of failing. Other test classes have their own private collector, which is bounded to three tries and asserts the level went up by one. They also have a TileOf that uses Single, and each repeats the hop-to-the-left-edge-then-"left" sequence inline. CharacterTests repeats that sequence in the tombstone test too.

I am moving CellOf, CollectTheGridsArtifacts and HopOffTheBoard into GameTest and keeping the stricter variants: Single for the cell lookup, and the bounded, asserting collector. I could instead keep the intermediate class and widen it. But the helpers are not specific to characters, and the other test classes need them without those classes being reparented. With the helpers in GameTest, CharacterGameTest has nothing left to share. HeroSkin is used only by CharacterTests, so it becomes a private property there. CharacterTests and HintTests then derive from GameTest directly. HintTests drops its constructor that passed null. That relies on GameTest having a usable parameterless constructor, which I still need to check. I also drop the Console.WriteLine of Look.Describe(), which was debugging noise. I drop the House assertion at the start of the first-run hint test as well, because it checks the board, not the hints.

There are edge cases in the swap. CellOf now throws if a type appears zero times or more than once. Every caller of CellOf here needs a look to confirm its tile type is unique on its board. The shared collector waits longer, 0.5 per artifact and 2 at the end, than the version this file had. It also fails if three collections don't raise the level, so tests that call it on a grid must really be able to finish it in three. The hop-off helper asserts that HopTo found an edge cell. Before, every copy did that too.

The tests themselves pin the behaviour. The tombstone test still has to see the hero dead and Ann's tombstone switch from TombstoneIdle to TombstoneHappy after HopOffTheBoard. Any test going through CollectTheGridsArtifacts now implicitly asserts the level goes up by exactly one. The hint test still checks "Collect 0/3" over every artifact before the run starts.